On pages built on this base page, changing the layout from an OrientationChanged handler makes the page get laid out again, and that fires OrientationChanged a second time for the same size. Also, on iOS the status-bar effect gets added again each time the page appears. Each should happen once per page.

In OnSizeAllocated the page compares the new width and height with _oldWidth and _oldHeight and returns early if they match. Otherwise it calls OrientationChanged and only then stores the new size. If a subclass changes its grid inside OrientationChanged, layout can run again before the fields are updated. The early-return check then sees the old values, and OrientationChanged fires a second time. I'll store _oldWidth and _oldHeight before raising the event, so any nested pass at the same size is ignored. A square size still counts as Portrait, since the width-greater-than-height check stays as it is.

In OnAppearing on iOS, a new StatusBarEffect is built every time and checked with Effects.Contains. That is probably a reference comparison, so it never finds the earlier instance, and effects pile up with each appearance. Checking whether any StatusBarEffect is already in Effects, using OfType and Any, fixes this, which is why System.Linq is needed. A test should check that OrientationChanged fires once when the handler triggers a re-layout, and that repeated appearances leave exactly one StatusBarEffect.